In the DMX list, if I change the filter while the totals are still being counted, the totals never catch up. The count finishes for the old filter, and the new filter does not trigger a recount, so the figures shown do not match the rows on screen. Every filter change should lead to totals for the filter that ends up in place, once typing has settled. Stale counts should not win, and overlapping recount timers should not pile up. The cue and sequence lists behave the same way and need the same fix.

Right now `dmxListView_Filter` only acts when `finishedCalculatingDMXTotals` is true. Inside that branch it tests `!finishedCalculatingDMXTotals` again, which can never be true there, so the code that aborts the worker never runs. The handler starts a one-second timer only when no count is in progress. A filter change during a count is therefore dropped, and the running count reports totals for a filter that is no longer applied. Each qualifying event also makes a new `System.Timers.Timer` without stopping the previous one, so several can fire. Their `Elapsed` handlers run on a pool thread rather than on the window's thread.

I want to invert the outer test so the abort path actually runs. When a count is unfinished, I mark it finished, unhook `DoWork` and `RunWorkerCompleted`, abort and dispose the worker, null it, and clear `updatingDMXTotals`. After that, the timer should start on every filter event. Before creating the new timer I dispose the previous one, so only the last change in a burst triggers a recount. Setting `SynchronizingObject = this` makes `dmxListViewFilterUpdatedTimerFired` run on the window's thread. This keeps it ordered with the filter handler, so it cannot race with an abort happening there. I prefer this over keeping the guard and queuing a retry after the worker completes, because the old count's result is useless anyway. I will check that the fired handler still skips when an update is in flight. It should find the flags reset after an abort.

The cue and sequence filter handlers have the same guard and unsynchronised timers, so they need the same treatment. A test should show the problem directly. It starts a recount, waits until the totals are marked unfinished, then changes the search text so only one item matches. It then asserts that the stock label settles on that item's count alone.